Two problems on the accounts-receivable summary screen. When the client or DORNEVO client filter holds no ids matching a known client, the filter caption falls through to the multi-name path and shows nothing useful instead of a plain label. Worse, opening the detailed list for a row ignores that row's client whenever this screen has no client filter on, so the detail shows every client's titles. The detail should always be limited to the clicked row's client. Captions should stay readable when no names resolve.

The two caption properties build a list of names by matching `Filtro.IdsClientesDORNEVO` or `Filtro.IdsClientes` against the known clients. They return the single name when there is exactly one, and otherwise go on to the multi-name formatting. With zero matches, for example an empty id list or ids for clients no longer loaded, that path probably produces an empty or broken caption, or fails on taking the first element. I handle the empty case first and return the generic labels "Clientes" and "Sacados", which keeps the header meaningful. The one- and many-name paths stay as they are.

In `adaptaFiltro` the detailed filter copies `Filtro.IsFiltrarClientes` from this screen. The drill-down is meant to cover only the row's single client, so when the screen isn't filtering by client, the detail loses that restriction and lists everything. Setting `IsFiltrarClientes` to true always fixes this, and I update the comment to match. The DORNEVO flag should still carry over from the screen, so I leave that line as it is. I still need to check that the code setting the client id for the row runs whatever this flag was before, because otherwise forcing it on could filter against a stale id list.

The comment in `Ordena` says sorting can move the summary row. I believe the list's `Sort` keeps that row last, but I'll confirm this in the list type before rewriting the comment. Tests should check that the caption is "Clientes"/"Sacados" for zero matches and unchanged for one match. They should also check that a drill-down from an unfiltered screen gets `IsFiltrarClientes` true while `IsFiltrarClientesDORNEVO` still mirrors the screen.